The Extras menu's "Export ASCII" entry does nothing yet. A user should be able to pick a kind of permanent data, such as piece articles, and a target file. The stored records of that kind should then be written to that file as plain text, so they can be used outside the program.

The main window has click handlers for refreshing the browser and for job spreading/enforcement. Nothing handles MI_ExportASCII, so the menu item is inert. A dialog, Dlg_WF_ExportAscii, already asks for the kind of permanent data and the destination. Module1 has PermanentData_ExportAscii, which takes a type as an int and a full path. The missing piece is the glue. I open the dialog with Manager and this as owner, inside a using block so it is disposed. Only on DialogResult.OK do I call the export, casting CurrentObjectType to int and joining Path and FileName. Cancel writes nothing. I am not putting export logic in the form, because the module already owns it.

The designer still needs a look to confirm the Click event is wired to this handler. Joining Path and FileName assumes Path ends with a separator; a test that sets a full file name in the single folder/file box probably checks how the dialog splits it. The test should create a piece article with a known description, export that kind, and assert the file holds exactly one line: the code, a tab, then the description.